The text auto-fit helper measures a TextBlock (and a similar text control) to pick a font size. When the element has an explicit Height, the measurement reflects that fixed height instead of the text's natural size. The fitting then goes wrong for fixed-height elements. The fit should depend on the real content size whatever Height is set.

Right now, before measuring, the helper saves MaxWidth and MaxHeight on tb (and on tc in the second routine). It sets both to infinity, measures inside a try, and puts the saved values back in the finally block. For tb it also calls InvalidateMeasure so the real layout gets measured again. That clears the max constraints, but a fixed Height still pins the element during Measure. DesiredSize then probably comes back as that fixed height rather than the height the wrapped text needs at each candidate size, so the fit logic compares against the wrong number.

The fix follows the same pattern already used. I save Height, set it to double.NaN (auto) next to the max limits, and restore it in the same finally, so a measure that throws still leaves the element unchanged. Setting the explicit value to NaN is simpler than reading ActualHeight or clamping afterwards. If Height was already NaN, restoring NaN does nothing. Width may need the same treatment, but that still needs a look. A test should give a fixed Height shorter or taller than the text and check that the chosen size is the same as with auto height, and that Height comes back unchanged.